Running a GET on a hub activity crashes or fails silently when the service call fails, and the user sees no explanation. A failed GET should instead report the service's error message in the shell, so the user can see what went wrong and continue.

The GET handler builds the activity client from the app's root name and the activity Name, prints the URL, then awaits activityClient.Run() and serializes the response into Result. Nothing guards that await. The surrounding methods are probably async void, like Post, so an exception thrown by Run goes nowhere useful and can bring the shell down. The two failures I expect from the client are kpiException, which carries an Info.message, and galnelio.service.ServiceException, which carries a Response string. I want both shown through Shell.ShowError.

I catch those two types specifically rather than a bare Exception. Unrelated bugs should stay visible, and each type exposes its message in a different field. On failure, Result is simply not assigned, so it probably keeps whatever it held before. Whether that is acceptable still needs a look. Post and the other verbs likely have the same gap, and I should check whether they need the same treatment. A test should make Run throw each exception type and assert that ShowError receives k.Info.message or s.Response respectively. It should also confirm that a successful run still sets Result to indented JSON.